When the sealed fist closes and the slot switches back to the base chakra fist, the cooldown display is wrong. It shows at most the base fist's 6 s, not the sealed fist's 10 s that is actually left. The slot should count down the real remaining time so players see when they can cast again.

Each update sets the slot's skillDef to the fist being shown and sets rechargeStopwatch to full minus cooldown. Here full is the shown fist's cooldown and cooldown is the time actually left. That difference is clamped to the range 0 to full. When the seal closes, the shown fist is the base one, but the time left comes from the sealed fist and can be longer than full. Then full minus cooldown goes negative, the clamp raises it to 0, and the slot reports only the shown fist's full cooldown. The fix is to drop the clamp and let the stopwatch go negative. For example, with 8 s left and a shown cooldown of 6, it reads -2. That way full minus the stopwatch gives back the true time left.

The upper bound never mattered. This branch only runs when cooldown is above 0, so full minus cooldown is always below full. The ready case still writes 0 and stock still follows ready, so the slot is not blocked. I still need to check that the game's recharge and display code handles a negative rechargeStopwatch without clamping it or behaving oddly.

The test should use the sealed fist, swap back to the chakra fist, and then assert that cooldownRemaining is close to 10 s, not 6 s.